EbzMessageData types its cpt constructor argument and its Cpt property as CPT. The sibling message models, such as MitCtp and EbzMessageData17, are being moved onto the R17 CPT model. A caller holding a CPTR17 value therefore cannot pass it into EbzMessageData without converting it first, and the generic message record ends up disagreeing with the versioned ones about the shape of the cpt object. EbzMessageData should accept and expose the same CPT model that the R17 messages use, so that data moves between these message types without conversion.

EbzMessageData is a record with sixteen values. Its constructor checks the required strings for null, starting with practitionerUuid. It stores cpt as a CPT and exposes it through a Cpt property marked DataMember with the name "cpt" and EmitDefaultValue=false. MitCtp has the same cpt parameter and property, and it moves to CPTR17. EbzMessageData17 already takes CPTR17. Keeping the plain CPT here would leave EbzMessageData as the odd one out and force callers to map between two CPT classes.

I only change the declared type, in two places: the last constructor parameter (including its default(...) expression) and the Cpt property. The JSON key "cpt", the parameter name, the parameter's position and EmitDefaultValue all stay the same. The wire format therefore keeps the same key set, and only the nested object's schema follows CPTR17. I am not adding an overload or a second property for the old type. That would keep two CPT shapes alive on one model, and it would make the cpt key ambiguous for serialization.

Any code that builds EbzMessageData or reads Cpt as a CPT will stop compiling, so I need to look for those call sites. Equals, GetHashCode and ToString probably just use Cpt generically, but I should confirm that. A test should build an EbzMessageData with a CPTR17, round-trip it through JSON, and assert that the value comes back under "cpt". It should also check that two instances with equal CPTR17 values compare equal and hash the same, and that a null cpt is left out of the output.